The debug visualizer's lists of trackers, relationship trackers and utility comparers only ever grow. Modules whose AI has been replaced, or which belong to an earlier game session, stay in the lists. The lists should hold only modules of live AIs in the current game.

Right now the Tracker, RelationshipTracker and UtilityComparer constructor hooks call orig and then append self to their list. Nothing ever removes an entry. When a creature gets a new AI, or a new game starts, the old modules stay in the lists. The visualizers then probably keep iterating stale AIs from dead worlds, and the lists grow without bound. I could prune on a game-start hook, but the constructor hooks already know the incoming AI. So in each hook, before adding self, I drop any existing entry that is outlived. An entry counts as outlived when its AI is no longer its creature's abstractAI.RealAI, or when its creature's world.game differs from the new AI's game. I share that check in one helper.

Pruning only happens when a new module is built, so stale entries stay until the next construction. That is acceptable. The existing test builds one Host and expects 4 entries in each list. I extend it by building a second Host and asserting that every tracker, relationship tracker and utility comparer AI belongs to the later game. I also check that listOfTrackers is still 4, not 8.